The enemy spawn chance falls faster than intended: from 50 it should go to 28, then 16, then 9, keeping 55 percent each step, but it drops further. The roll is also off by one, so a chance of 0 still spawns sometimes.

Right now changeProbability subtracts probability * 55 / 100. From 50 that removes 27 and leaves 23, not the 28 the comment promises. The code keeps 45 percent where the intent is to keep 55. If I subtract 45 percent with integer division instead, the leftover rounds up. 50 loses 22 to reach 28, then 28 loses 12 to reach 16, then 16 loses 7 to reach 9, which matches the intended sequence exactly. Multiplying by 55 and dividing directly would round the result down instead and give a different sequence, so I subtract the 45 percent share.

The spawn check compares a <= probability with Range(0,100), which gives 0 to 99. That makes a chance of N fire N+1 times in a hundred, and a chance of 0 still fires on a roll of 0. Switching to a strict < makes N mean N in a hundred. 0 then never fires, and 100 always fires while the enemy is inactive. Tests should pin the 50, 28, 16, 9 sequence and the 0 and 100 boundaries. Any subclass that overrides the virtual changeProbability probably needs a look too.